The Excel export in the MIS dashboard "other cost" report does not reliably download as a named .xls file. The response body is written before the filename header and status are set. The download should arrive with the intended attachment filename and the full spreadsheet content every time.

Right now the export builds the sheet in `sb` and sets the content type. It then calls `Response.WriteAsync(mystring)` straight away, without awaiting it. Only after that does it append the Content-Disposition header, either the fixed file name or the `GUIDNumber` fallback, and set the status code to 200. In ASP.NET Core, once the body starts writing, the headers may already be sent. Appending headers or changing the status afterwards can then be ignored or throw. The write is fire-and-forget, so it can also race with the rest of the request and end up truncated or unobserved.

My fix is to move the write so it comes after the headers and status are set. I will also block on it with `GetAwaiter().GetResult()`, so the body is fully written before the method goes on. The neater option would be to make the handler async and await the write. That means changing this method's signature and its callers, which I would rather not do here. Blocking is a trade-off in thread use, but it matches the synchronous shape of this code. A test should check that the response carries a Content-Disposition attachment header with the .xls name and status 200, and that the body equals the built string.